The stretching panel in WelriVio.UI.Controls breaks when every child has a desired size of zero along the stacking axis. In that case the stretch factor turns infinite or NaN. Empty or collapsed content should lay out without stretching anything, in both vertical and horizontal orientation.

In the arrange pass the panel sums the children's DesiredSize.Height when vertical, or DesiredSize.Width when horizontal. It divides the final size by that sum to get a stretch factor, then clamps it with Math.Max(1, factor) so children are only stretched, never shrunk. If the sum is zero, the division gives infinity when the final size is positive, or NaN when it is also zero. The existing comment already notes that Math.Max does not remove that, so the bad value flows into the child arrange sizes.

I'll guard the division in both branches: when the total is greater than zero, use the ratio as before; otherwise use 1. A factor of 1 means no stretching, which matches the "never shrunk" rule and leaves every zero-sized child at zero. That is simpler than trying to handle infinity or NaN after the Math.Max clamp. I'll replace the outdated comment.

A test should arrange zero-sized children in each orientation, with both zero and non-zero final sizes, and check that every arranged size is finite.